The battle tests repeat the same setup and the same ending in several places. The PvP room-match test and the chaotic multi battle test each lay the room's network prefab and point the game server at the room server. Both also end with the same fight-to-result loop and the same event-arena result checks. The hero-info opener is duplicated too. The copies have already begun to drift, with differing comments on the same prefab. I want one shared version of each so that the tests stay consistent and a fix in one place covers every test.

In this PvP file, LayRoom is private. It calls Battle.Lay, then hooks Player.PlaceholderLoaded to lay the network prefab, and it names the room server in the game server's lists. The chaotic multi test in BattlesTests copies that setup inline, with its own comment saying the prefab is a player's hero or a mob in the room. After the rival disconnects, the room match test runs its own step loop: it holds the attack button whenever it isn't pressed and control is enabled, and it stops once levelResult is no longer None, with a limit of 20000. It then asserts a Win, waits for the event-arena result panel, and checks 20 points on the client and on the server plus the "+20" label. BattlesTests ends its world battle with exactly the same block.

The fix is to make LayRoom internal so BattlesTests can call it. I'll widen its summary so it covers mobs as well, since the chaotic test relies on the same prefab. The win-and-result block becomes one shared helper in BattlesTests, WonToTheEventArenaResult, and this test calls it right after the rival's peer disconnects. I'm putting it in BattlesTests rather than here because the PvE event battle there is the more basic case. The room match just reaches the same ending once its rival is gone.

Hero info gets the same treatment. EquipmentTests has its own copy of OpenLeaderInfo, so I'll give HeroesTests an optional lay action and make its OpenLeaderInfo internal. The assertions stay identical, so each test still pins down a Win, 20 points on both the client and the server, and the visible "+20".